Tapping "Remind me later" on the rate-game prompt currently acts like "I already rated": the prompt never comes back. A reminder should only postpone the request. Once the configured number of days has passed, the next chest should ask again, within the existing reminder-count limit, so players who deferred still get a chance to rate.

The remind handler in PopupRateGame increments RateGame_CancelTime and stores today's day count in RateGame_NotRateDays. It also sets RateGame_Rated to 1. CanOpenPopupRate treats Rated == 0 as "not rated", so after one reminder that check fails for good. The days and cancel-count limits, which exist to space out and cap reminders, never get a say. The fix is to keep Rated at 0 in the remind path. Rating still sets it, and then the days since the stored timestamp and the MinCancelTime comparison decide when the prompt returns.

I could drop the write altogether, but writing 0 explicitly makes the intent plain. The comments in both places need rewording so they no longer describe a reminder as marking Rated.

The existing MenuTests case asserts Rated is 1 after OnRemind, so it changes to expect 0. It should still show that the native popup is absent when the dialog is shown again the same day. Then it should hide the dialog, wait for Hidden, and backdate RateGame_NotRateDays to more than MaxNotRateDays before today. Showing again should then find the native popup. This pins both the same-day suppression and the re-ask after the interval.